When a parameter wrapper is torn down, some of its event subscriptions stay attached. These are the enabled-changed event on the common source, and the default, enabled, min and max change events on the local parameter. Disposed wrappers can then keep receiving notifications and stay alive. Teardown should detach every handler that the wrapper attached.

Today the teardown for a common source unhooks ValueChanged and DataTouched, plus the numeric-specific handlers under _isNumeric. It never unhooks OnCommonEnabledChanged, which is probably subscribed somewhere in the setup path. Likewise, the local unsubscribe code gets the parameter from GetLocalSubscribeToParameter but only removes _localValueChanged. The delegates _localDefaultValueChanged and _localEnabledChanged stay attached, and for numeric parameters so do _localMaxValueChanged and _localMinValueChanged. The live parameter then holds references to a wrapper that should be gone. That leaks the wrapper and lets stale callbacks fire.

The fix is to mirror the subscription code in each teardown path rather than restructure it. I still need to check where these handlers are added, so the unhooking matches exactly, including the _isNumeric condition. In the local path the cast to INumericParameter is trusted whenever _isNumeric is true, as the common path already does. A test should dispose a wrapper, then raise each event on the source and the local parameter, and confirm that no handler runs.